In the cheque operation's branch that calls BargashtBatelShodeAsync, the transaction is committed inline and then the finally block is stopped from finalising it again. This duplicates the finally block's job. Committing should happen in one place, so this branch behaves like the method's other exits and is easier to maintain.

Right now this branch sets doCommit to true and awaits BargashtBatelShodeAsync. Then, if doTran and doCommit both hold, it calls ClsCache.TransactionDestiny with result.HasError and doCommit, clears doCommit so the finally block won't finalise the transaction a second time, and adds that outcome to result. So finalisation logic exists in two places, and this branch only works because of the flag reset. I'd rather remove the inline block and leave doCommit true. The return then hands the transaction to the finally block, which should finalise it with commit set, and a short comment will say so.

I still need to check that the finally block really calls TransactionDestiny under the same doTran and doCommit condition, and that it adds the outcome to result. result is probably a reference object, so a change made in finally should still reach the caller. A test should run this branch with doTran true and confirm three things: the transaction is finalised exactly once, it is committed, and the result carries the outcome of both BargashtBatelShodeAsync and the finalisation.